Several calls in the tree layout code carry explicit casts that add nothing. Data-provider keys are cast to object before lookup, registration and removal. Elsewhere, arguments are cast to the types the method already accepts. The casts clutter the code and hide what the calls do. I want them gone, with behavior unchanged: the same providers found, added, removed and restored, and the same lists built.

In this file, the edge-selection lookup writes marks only when the provider under m_edgeSelectionKey is an IDataAcceptor. The edge-labeling step saves any provider already under m_edgeLabelSelectionKey, installs its own, runs m_edgeLabelingAlgorithm, removes it, and restores the saved one. Every GetDataProvider, AddDataProvider and RemoveDataProvider call casts the key to object first, except the save lookup, which already passes the key bare. The casts look like leftovers. They only make sense if an overload would bind differently without them, so I need to check the overload set of these graph methods. If they take object (or something the key fields convert to implicitly) and no more specific overload exists, dropping the casts binds the same method.

I prefer deleting the casts to adding helpers or typed wrappers. It is the smallest change that leaves behavior visibly untouched. The same cleanup goes into the neighboring tree files: YList construction and AddAll, pending.AddAll with cursors and child collections, and the NodeOrders.Topological argument. Those also need a check that overload resolution stays the same, especially AddAll, since it takes both cursors and collections. Tests should pin that the save, install, remove and restore sequence around edge labeling still puts back the user's provider. They should also show that a read-only provider under the edge-selection key is not written to.